When a DashFont is built from a system Font, it is never treated as a system font. Character-width queries and any other system-font paths therefore fall back to bitmap-font data that was never loaded. The width measurement for system fonts should also stop leaking GDI resources on every call.

The constructor that takes a Font stores it in m_systemFont but never sets m_isSystemFont. Every later check of that flag therefore takes the bitmap-font branch. The char-width property returns m_charWidth, which is probably still zero for these objects because Init was never called for them. The flag has to be set where the Font is stored, so every branch that tests it sees the right kind of font.

Once the system-font branch actually runs, it creates a new Control and a Graphics object on each access and never disposes of either. That is a handle leak, and anything that reads the width often, such as text layout, would multiply it. I'll wrap both in using blocks so they are released right after MeasureString measures "W". The plan is to keep the existing measurement, with its Math.Abs and int cast, and simply scope its lifetime, rather than change how the width is computed. Caching the width would be another option, but it would change behaviour if the Font were ever swapped. A test should check that a DashFont built from a Font reports a positive width that matches MeasureString. It should also check that reading the width many times does not raise the process's GDI handle count.